The VLC wrapper code has leftover clutter that makes it harder to read and raises compiler warnings. There are locals that are assigned but never used, copies of parameters made for no reason, and a temporary that exists only to be returned. The code should be cleaned up without any change to the pause, ffmpeg or recording behaviour.

In the pause branch, the result of MediaPlayer_Pause(lmpt) goes into a local and is then returned right away, so I can return the call directly. In the ffmpeg helper, a StreamReader is taken from p.StandardOutput under a "get output" comment, but nothing reads it before the blocking wait. That makes it a dead local. The recording method declares filePath as null and sets it to path after the directory check, then passes it to StringHelper.ToUtf8. It is only an alias, so I can use path directly. The same cleanup fits the sibling wrapper, which has the matching pause temporary, unused reader, pointless p alias, an unused volume local and a null check on an IntPtr.

Removing the reader needs care. RedirectStandardOutput stays true, and the stream was never read anyway. So whether ffmpeg can stall on a full output pipe does not change, but that risk probably deserves a separate look. No test should see a difference: pause still returns what MediaPlayer_Pause returns, and toggle_record gets the same bytes from path.